The MCP tools project no longer lines up with the shared services it calls. The required-footage download call still passes an AI upscale profile and a trailing boolean flag. The activity messages also use an old parameter name. The tools should build and run against the current signatures, with progress, backup and project messages behaving as before.

Today the required-footage tool awaits a call that ends with a null argument, then `fallback`, then `AiUpscaleProfile.None` and `true`. Its progress callback reports through `BridgeJobManager.ReportProgress` with the clamped fraction and item counts. The called method probably no longer takes the upscale profile and the flag, or it now defaults them. The sibling tools also pass `progressFile:` to `McpActivityRelay.Publish`, and that parameter now appears to be called `projectPath`.

I will trim the call so it ends at `fallback` and stays awaited with `ConfigureAwait(false)`. The callback, the null argument and the `BackupProject` and project-path publishes stay the same. I need to check the callee to confirm that leaving out `AiUpscaleProfile.None` and `true` gives the same behaviour. If its defaults differ, a caller that used to force "no upscale" could quietly start upscaling. I will also rename the named arguments in the other tools to `projectPath:`. A test should check that required-footage runs still download, report progress and publish the safety-backup line only when `BackupProject` is non-blank.